The remote SMART command answers every listed drive by reading it as a SATA drive. For NVMe drives, including NVMe drives in USB enclosures, this produces the wrong model, firmware, controller and SMART values. The remote table should match what the local drive list shows for the same drive. When no drive is listed at all, the command should still reply clearly with "No drive found." and not with an empty or failing answer. Remote monitoring depends on these tables, so wrong NVMe data or a silent reply misleads whoever is watching the machine.

SmartTables walks global_var.disk_list and, for each drive, calls drvInfo.DiskData to fill the identify and SMART buffers. It then calls Parse_DiskData unconditionally, which is the SATA parse, and only after that calls DefinedSetting to build the ID, feature and content lines. So an NVMe drive's buffers get read with the SATA layout. The controller, firmware and model that DefinedSetting uses to pick the attribute definitions are then probably wrong, and so are the rows.

The local drive list already handles this, so the remote table should follow the same branching and not invent its own. The interface string in global_var.CrystalInfo, keyed by disk_key_list[i], tells me whether the drive is NVMe. If it is not, Parse_DiskData stays as it is. If it is, I call Parse_NVMeDiskData. Unless the interface also contains "USB", I add Parse_PCIeDiskData to get the controller and link info. A USB bridge probably can't answer the PCIe query, so that case is skipped. If the controller still comes back empty, GetNVMeCTL_SCSI is the fallback. I'll update the doc comment to say the table is read as LayoutList reads it, with NVMe drives taking their own parse.

The "No drive found." answer currently depends on the output ending up empty. I'd rather decide it up front. If no entry in disk_list is non-null, return the message straight away, before building a DrvInfo or touching CrystalInfo. After that the method just returns whatever the loop built. One thing to watch is that the CrystalInfo lookup by key assumes every drive the loop reaches has an entry. The loop probably skips null disks already, but I'll check that the key is always present for a listed drive.

The remote monitoring test should send command 1 ahead of the database and unknown commands. With no drive listed, it should assert that "No drive found." comes back. The test name should change to say that the SMART and database commands are both answered. The NVMe branch can't easily be driven without hardware, so the empty-list reply is what the test can pin down.